Two problems in the battle panel. First, after the player revives and the server returns the reward, the gold shown on screen stays stale and the revive button stays visible, so the player sees the wrong balance and can tap revive again. Second, the countdown timer runs slow: each tick drops the partial second left over, so over time the displayed countdown falls behind real time. Both should stay accurate.

In the branch that sets miniQuocChien.status to STATUS_PLAYING, the handler parses the CommonVector and writes resultReward.aLong[0] into UserModel.gold. It never updates labelGoldMe and never hides buttonHoiSinh, so the UI keeps the old gold and still offers revive. I'll set labelGoldMe.text from the model's gold (same string.Empty + value form) and call buttonHoiSinh.SetActive(false). Whether other places refresh the label or re-enable the button still needs a look.

In Update, the guard already requires Util.calculatingTimePass(timeNow) > 0, so it only ticks once at least one whole unit has passed. But after subtracting timePass from countDown it resets timeNow to DateTime.Now, which throws away the fractional remainder every tick. With Update polling every frame, up to one frame's worth of time is lost each tick, so the countdown drifts slow. The fix is to advance timeNow by exactly the counted units, timeNow.AddSeconds(timePass), so the remainder carries over. This assumes calculatingTimePass returns whole seconds; I should confirm that, since AddSeconds would be wrong if it counts another unit. The comment needs updating to match. A test should pin that, after several ticks at uneven intervals, countDown decreases by the true elapsed whole seconds rather than fewer.